Two local variables in the component that loads the report viewer and designer scripts have unclear names. One is a misspelled "telerommReportViewerRef" and the other is a numbered "reportDesignerRef1". Please rename them so each name says what the variable holds. Readers should not have to guess. The load order and the URLs must stay exactly as they are.

In the initialization code I build three script URLs from httpClient.BaseAddress.AbsoluteUri and pass each one to _jsRuntime.InvokeVoidAsync("import", ...) in turn: first the report viewer, then the versioned designer bundle, then the plain-named designer bundle. The first variable is called telerommReportViewerRef, which looks like a garbled form of the vendor name. The third is reportDesignerRef1, which reads as a near-duplicate of reportDesignerRef. A reader can't tell why there are two designer refs. The comment above says the bundle is imported twice, once by versioned name and once by plain name, so the names should carry that difference.

I'll rename the first to reportViewerRef and the third to plainReportDesignerRef, which matches the comment's "plain name" wording. I'll keep reportDesignerRef as it is so the change stays small. Both variables are locals used only on the line right after they are declared, so nothing else in the file needs updating. The interpolated strings, the import order and the call to base.OnInitialized() don't change. Behaviour is identical, so no new test is needed beyond confirming the component still builds and loads both the viewer and the designer.